The MPR60Iem settings view model still looks up the transmitter name and operating mode through the old parameter IDs, Id_TxName and Id_OpMode. The device library now names its parameters by group, for example RF_ and MISC_. The view model needs to bind to the renamed parameters so the settings page builds and shows the correct values again.

In Initialize, the view model wraps Processor.Parameters[ParameterId.Id_TxName] in a StringParameterViewModel and Processor.Parameters[ParameterId.Id_OpMode] in an EnumParameterViewModel<DL_OpMode>. The parameter IDs have been renamed by group elsewhere: DL_COMPANDER became AUDIO_COMPANDER and DL_SQUELCH_LEVEL became RF_SQUELCH_LEVEL. So these two lookups should probably become RF_NAME and MISC_OP_MODE.

This is only a change of keys. The wrappers and the disposal through _disposables stay as they are. One thing to watch is the "as" casts. If the new ID maps to a parameter of a different kind, the cast quietly yields null and the failure only shows up later. I need to confirm that RF_NAME is a StringParameter and MISC_OP_MODE is an EnumParameter<DL_OpMode>.

DL_OpMode's members have changed as well (Iem and IemLl now), so every binding or converter that uses this enum needs a check. A test should build the view model on a Proc and assert that Name and OpMode wrap non-null parameters.